On Android, asking to delete a project through the dialog service has no effect: the ProjectDelete dialog type is not handled, so no prompt ever appears and the caller never gets an answer back. The user should be asked which copies of the project to remove: the one on the device, the one in the cloud, or both. Only the copies the project actually has should be offered. The choice must then be confirmed before it is passed back. Cancelling at either step should report that nothing is to be deleted, so callers are never left waiting.

Today the dialog dispatcher switches on DialogType and routes each case to a helper such as ShowProgressDialog or ShowUserAdministrationDialog. ProjectDelete has no case, so it falls through the switch and nothing happens. The callback is never invoked, and whatever code asked for the dialog probably stays stuck waiting for a DeleteProjectType. I'll add a case that hands the activity, the SolvarixProjectModel already in scope and the callback to a new helper.

The helper builds its list of options from what the project really has. It offers device when SolvarixProjectLocalModel is set and cloud when SolvarixProjectCloudModel is set. It offers device-and-cloud only when both are set. Each option pairs a string resource with a DeleteProjectType, so the tapped index maps straight to the result with no parallel array to keep in step. I'm using a plain AlertDialog with SetItems rather than a fragment like the user administration dialog, because this is a short question and needs no state of its own. Picking an option opens a second confirmation dialog using the dp_Sure text. OK returns the chosen type, and Cancel returns DeleteProjectType.None, as does Cancel on the first dialog.

There are some edge cases. If the project is null, or has neither model, the list is empty and only Cancel is shown, which still returns None. Dismissing a dialog by tapping outside it or pressing back does not fire the negative handler, so the callback may never be called on that path. I should either accept that or set a cancel listener. The string resources dp_Header, dp_Sure, dp_Device, dp_Cloud and dp_DeviceAndCloud need to exist in the Android resources, which I still need to check. Tests should pin down the option list for local-only, cloud-only and both, that each index maps to the right type, and that every cancel path returns None.